Opening a screen by its key in FormManager sometimes goes wrong. The warehouse key opens the warehouse-location window, which is not the warehouse window it should open. The activity and design planning keys do not reach the activity editor at all. The note on the session-visit check also names the wrong dialog. It says a pending-visit dialog appears, when the close notice is what shows. Each key should open the right editor, and the warehouse key should open nothing rather than the wrong window. Maintainers need the note to match what the code does.

The dispatcher in FormManager is a Select Case on the requested key, and each branch builds one form into frm. Today TXT_ALMACEN builds frmAlmacenUbicacion. That window is not the warehouse window, and frmAlmacen is not available in this project. TXT_ACTIVIDAD and TXT_SECTOR both build frmActividad. The ptActividad and ptDiseno planning keys match no branch, so they probably fall to whatever the default path does and never reach the activity editor. Callers in other places pass keys such as "frmDatos" and "Reporte de Factura". Whether those are matched by other branches of this Select still needs a look.

I add ptActividad and ptDiseno to the TXT_ACTIVIDAD case. Listing them there, instead of giving each its own branch, keeps a single place that decides which editor handles activities. I keep the TXT_ALMACEN case with an empty body and do not delete it. Deleting it would send the warehouse key into the default handling, which could do something unintended. An empty branch means the key is still recognised and frm simply stays unset. The cost is that the code after the Select has to cope with frm being Nothing. I need to check that it skips showing and registering the form in that case and does not throw. If ptActividad or ptDiseno hold the same value as an earlier Case, the earlier branch wins, so I should confirm they don't collide.

The comment near line 490 describes what happens when the flag column holds 1. In that case the method saves, runs the update, shows a dialog modally and returns without refreshing the row. That dialog is frmAvisoCierre, the close notice, so the comment should name it.

Tests should check three things. Each activity-related key should yield a frmActividad. The warehouse key should open no window and raise no error. With the flag set to 1, the modal path should still return before the row is refreshed.